On the battle-preparing waiting screen, a kick or disconnect with a positive user id restarts the screen. When several such events arrive during one showing, it restarts repeatedly. It should restart only once per showing. A later showing should still be able to restart.

Right now the kick/disconnect handler calls Restart() every time it gets a userId greater than 0L. Ids of 0 or below are ignored. Nothing stops a second or third positive report in the same showing from calling Restart() again. That probably tears the screen down and rebuilds it over and over. My fix is a per-showing guard, kickRestarted. I set it just before Restart() and check it together with the userId condition. I reset it to false in OnShowBegin next to allPlayersReady and the other state flags, so each new showing can trigger one restart. I chose a flag over unsubscribing the handler because it keeps the subscription logic as it is.

The cleanup path does groups.Clear() and then sets groups to null. If a restart or a late callback touches groups after cleanup, it would hit a null. So I replace it with an empty List<Managers.PlayersGroup>. Where groups gets filled again still needs a look. A test should fire two positive-id kicks in one showing and expect one restart. It should then re-show the screen and check that a kick restarts again. Ids of 0 or below should still trigger nothing.